The view models subscribe to change notifications on configuration, group and window-filter objects by first casting them to INotifyPropertyChanged, sometimes with `as`. These objects already expose PropertyChanged directly, so the casts are noise. An `as` that yields null would also fail with a confusing null reference. The subscriptions should be written plainly against the typed fields, with no change in behaviour.

In this view model the configuration handling casts both `_configuration` and `_savedConfiguration` to INotifyPropertyChanged before attaching or detaching OnConfigurationChangedEventHandler. The same objects' Groups.CollectionChanged is used directly, with no cast. The sibling view models for the group and window-filter dialogs do the same with `m_group` and `_windowFilter`, but use `as` instead of a hard cast. The field types probably already declare PropertyChanged, perhaps through a base class that implements the interface. If so, the cast adds nothing, and I need to check that before relying on it. The risk with the `as` form is that a type that stopped implementing the interface would not fail to compile. It would fail at runtime with a null reference instead.

I subscribe and unsubscribe through `_configuration.PropertyChanged` and the equivalents directly, in every spot. That covers detaching from both the current and saved configuration, detaching in the setter before replacement and reattaching afterwards, the group setter, and the window-filter setter and its OnDeactivateAsync. The null guards stay as they are. If PropertyChanged were implemented explicitly on any of these types, the direct access would not compile, so the build settles that. A test can confirm that a property change on a newly assigned configuration still reaches the handler, and that one on the replaced configuration does not.